The ID column on this LINQ to SQL entity is not marked as the primary key, so the mapping has no identity for the row. Updates and deletes cannot find it, and change tracking does not work properly. The mapping should treat ID as the key and read the database-generated value back after inserts only.

The ID property maps a BigInt IDENTITY column with IsDbGenerated set and AutoSync.Always, but it never says IsPrimaryKey. Without a key, LINQ to SQL has nothing to identify the row by. Updates and deletes on this entity probably fail or are refused, and the identity cache cannot track instances. AutoSync.Always also makes the context re-read the value after every update as well as after inserts. That is pointless for an identity key, which never changes once it is assigned.

I am adding IsPrimaryKey = true and switching AutoSync to OnInsert, keeping IsDbGenerated, the DbType and the Storage of _ID as they are. The doc comment names the AutoSync mode, so I am updating it to match. I also need to check whether any other column on the type already claims to be the key, and whether any association mapping refers to ID by name. A test should insert an entity, confirm ID is filled from the database, then update and delete that entity through the context.